The static method on `DieCam` is called `SetCamMode`, but it does not set the camera mode. It only turns target tracking on or off, and it forces tracking off unless the camera is already in Dynamic mode. Callers such as the die dragger read as though they are switching the camera between Free, Fixed and Dynamic. The method should get a name that says it toggles tracking, and every caller should use it, with no change in behaviour.

Right now `SetCamMode(bool track)` leaves `camMode` alone. Its own doc comment says tracking is only allowed in Dynamic mode and the request is otherwise forced off. The real mode changes happen in `DieCam` itself: the cycle from Dynamic to Free to Fixed to Dynamic, the reset branch that goes back to Dynamic, and the branch that restores icons. Most of those set `camMode` and then call this method with a boolean. So a name that mentions "mode" is wrong about what the method does, and that matters most in `DieDragger`. There it is called on press and release and when `DieCounter.activeDice` empties or fills, and those calls look like mode switches when they are only tracking requests. Renaming it to `SetTracking` fixes the mismatch. I prefer a pure rename to reworking it around `camMode`, because the behaviour is already correct.

Every call site must switch at once: the three branches in the icon-restore path, the cycle block, the reset block, and the four calls in `DieDragger`. Because the method is static and public, other scripts probably call it too and need a project-wide search. A Unity inspector event bound to the old name would break without any warning, so that still needs a check. Tests should confirm that `SetTracking(true)` while in Free or Fixed still leaves tracking off, and that cycling the modes and resetting behave the same as before.